The Intercom Android binding's HomeClickListener interface declares OnConversationClicked with a bare Conversation parameter. That name depends on using directives and can resolve to the wrong type, or fail to resolve, in the binding. The parameter type should be unambiguous so the binding builds reliably.

Today the IHomeClickListener interface in IO.Intercom.Android.Sdk.Homescreen declares OnConversationClicked (Conversation p0). Its Register attribute already carries the JNI signature taking io/intercom/android/sdk/models/Conversation, and the attribute itself is written with a global:: prefix. The parameter, though, relies on whatever using directives or surrounding namespaces are in scope. If another Conversation type is visible, or the models namespace is not imported, the compiler resolves the wrong type or fails. The fix is to spell the parameter as global::IO.Intercom.Android.Sdk.Models.Conversation. That matches the global:: style already used on the attribute, and it is more robust than adding a using directive, which could still collide.

The invoker and any implementors probably need the same qualification so their signatures match the interface exactly. That still needs a look. Related sources get similar cleanups, such as global:: on Register attributes and unsafe on static Twig properties. A build of the binding is the real check: the interface should compile, and a managed implementor's override should bind to the Java onConversationClicked callback.